When this Easy Setup page is torn down, or used before it is fully initialized, it can crash with null reference errors. This happens when help is requested or when the ActiveX control is asked to prepare for release. It also keeps a culture-change subscription on the always view after cleanup. Cleanup and help should not fail during these partial lifecycles.

In cleanup the page sets _objAlwaysView to null, but it never unsubscribes objAlwaysView_OnCultureChanged from that view's OnCultureChanged event. The view can then still call back into a page that has already dropped its references, and the subscription probably keeps the page alive as well. Before clearing the field I will remove the handler, guarded by a null check because cleanup may run when the view was never assigned. IDtmActiveXControl.PrepareToRelease only checks _blnIsLaunchedfromEasySetup before it uses _objSvItems to close the activity. If the page is released before _objSvItems is set, or after it has been cleared, that call throws. So I add a null check on _objSvItems to the same condition and leave the close unchanged otherwise.

onHelpRequested reads _objSvItems.FetchHelpFileName() and parses the always view's country code. Either field can be null after cleanup or before setup, so I return early when either one is. I prefer these guards to reordering cleanup because the events can arrive at any time. Tests should cover help requested after cleanup, PrepareToRelease with the Easy Setup flag set but no items, and a culture change raised after cleanup that no longer reaches the page.